In the ship builder's grid graph, the breadth-first searches in IsConnectedToRoot and GetBranch keep their pending cells in a FIFO queue, but the variable is called "stack". In GetBranch the throwaway lookup value is called "node2", which tells the reader nothing. The doc comment on the Node struct also mentions the stack. These misleading names make it easy to misread the traversal order or to "fix" it into a depth-first search by mistake. Rename them so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the ship builder code.

IsConnectedToRoot walks outward from a grid cell. It skips the ignored cell and any cell already in visited, and returns true once it reaches a module whose IsCabin is set. GetBranch starts at the neighbor of the root cell in a given SnapDirection, builds collection nodes with AddNeighbor, and throws if it ever meets a cabin. Both of them hold pending items in a Queue and use Enqueue and Dequeue, so the traversal is breadth-first. The local is still named "stack", which suggests LIFO order. Someone reading the loop could reasonably think it is a depth-first search. I want the name to match the data structure.

The fix is a pure rename: "stack" becomes "queue" in both methods, covering the Enqueue calls, the Count check in the while loop, Dequeue, and the queue.Contains check in GetBranch. I considered the other way out, which is switching to a real Stack so the name would be true. I am not doing that. It would change the visit order, and in GetBranch that order decides which CollectionNode each module is attached through. That is a behaviour change that doesn't belong in a readability pass. In GetBranch the value from Node.TestNode(neighbor) is only used as a key for visited.Contains and queue.Contains, so "probe" describes it better than "node2". The summary on the Node struct names the collection in its Contains explanation, so it has to say queue as well. Otherwise the comment and the code disagree again.

Nothing else in the file should refer to these locals, since they are method-scoped. The wider effort touches other ship builder files in the same spirit, and none of those renames feed into this one. The same-position equality that Node relies on stays as it is, and so does the visited bookkeeping. I am deliberately not changing the search logic, even where it could be questioned. One example is that IsConnectedToRoot never appears to add to visited in the lines I'm editing. That deserves its own look rather than being folded into a rename.

Since the intent is no functional change, a test should pin down the current results. IsConnectedToRoot should return true for a module chained to a cabin. It should return false when the only connecting cell is passed as ignore. GetBranch should produce the same collection node structure for a sample layout, and should still throw when a branch reaches a cabin. If those pass before and after, the rename is safe to land.